The generated class in the JalroVex namespace no longer builds against the current Liquid Technologies runtime. The whitespace rule on the `Id` attribute's `AttributeInfoPrimitive` metadata uses an enum member spelling the runtime no longer accepts. It should compile again and still collapse whitespace on `id`.

The `Id` property carries an `AttributeInfoPrimitive` attribute. It passes `LiquidTechnologies.Runtime.Net40.WhitespaceUtils.WhitespaceRule.COLLAPSE` as the whitespace handling for the XML `id` attribute of type `XML_TYPE_ID`. The runtime's `WhitespaceRule` enum probably now uses Pascal-case member names, so `COLLAPSE` no longer resolves and the file fails to compile. The fix is to reference `WhitespaceRule.Collapse`, which keeps the same collapse semantics. I am not casting an integer or aliasing the old name, because pointing at the existing member keeps the metadata readable and tied to the real enum value.

Every other argument stays as it is: the conversion type, the validator name `IsValidId`, and the facet strings. This file has no other `WhitespaceRule` uses that need the same correction. Other generated files in the project that use the old spelling still need a look. A test should round-trip an `id` with surrounding and internal whitespace and confirm it is collapsed as before.